When the app comes back after a long break, the open work period is not closed at the time the app was last in use. It is measured against the current status time instead. A status saved with an explicit time, such as when closing work retroactively, is also recorded with the current time rather than the intended one. Tapping the delegation label does nothing. The icons do not refresh when a newer version is detected. Drivers' work and status histories need to reflect real times.

In the startup block, `ostatniCzas` is meant to be the last recorded time, which `OnSleep` stores in `LastStatusTime`. The emptiness check looks at `LastStatusTime`, but the non-empty branch parses `StatusTime`. So the five-hour test compares now against when the status last changed, not when the app was last active. Whether the period counts as stale depends on the wrong moment. The fix is to parse `LastStatusTime` with `czasFormat`. I also update the comment so the example talks about the last record rather than the status. The empty case, falling back to 2000-01-01 so the limit is always exceeded, stays as it is.

The second cause is in the status-change method. It computes `czasDoStatusu` from `statusTime` or now, then calls `StatusData.dodajStatus(NowyStatus, Strkraj, null)`. `dodajStatus` substitutes `DateTime.Now` for null and writes that into the database row and into `Settings.StatusTime`. The following lines then overwrite `StatusTime` with `czasDoStatusu`. The stored row and the setting can therefore disagree, and a backdated close is saved as now. Passing `czasDoStatusu` makes both agree. The duplicated assignment of `czasDoStatusu` is redundant but harmless, so I leave it.

Two UI gaps are left. The delegation label's text now switches between start and end. It needs the delegation tap handler attached, probably `GestureHandlerEvteroDeleg`, the handler that calls `DelegacjaStartStop`, so tapping the text works like tapping the icon. When `actualver` exceeds the installed version, I set `newversion` and call `UstawIkony()` so the indicator appears right away. Tests should cover these points. A saved `LastStatusTime` more than five hours old closes work at that time, even when `StatusTime` is recent. A status change with an explicit time stores that time in both the database row and `StatusTime`.